When a run is both All Caps and Embossed or Engraved, the converted PDF draws the gray emboss/engrave copy in the text's original case, while the visible text is upper-cased. The shadow's letters and widths then don't line up with the glyphs over them, so the effect looks broken. The shadow should use the same upper-cased text as the visible run.

Right now the drawing routine draws the emboss or engrave copy first. It is a gray DrawString of the whole text, offset by DEF_EMBOSS_ENGRAVE_FACTOR: down-right for emboss, up-left for engrave. Only after that does it apply text.ToUpper() for charFormat.AllCaps. The comment there even says the shadows keep the original case. That ordering is the bug. Lowercase glyphs are narrower and shaped differently, so the shadow drifts away from the upper-case text drawn on top word by word. The fix is to upper-case before the emboss/engrave block. I'd rather not call ToUpper inline inside each shadow DrawString, because that leaves two places that must agree. With the move, text is upper-cased once, before isNormal is used for the shadows. The later MeasureString/MeasureUnicodeString calls already ran after the upper-casing, so measurement doesn't change. The stale comment has to be rewritten to match.

While I'm in this routine, the highlight branch builds a brush and never releases it. I'll dispose highlightBrush once the highlight rectangle is drawn. This fits alongside the font, graphics and image disposals going into the related rendering helpers. A test should render an AllCaps run with lowercase input under both Emboss and Engrave and check that the shadow text string is upper-case. It should also check that a run without AllCaps keeps its case in both copies.